Loading crops from an explicit id list fails because the query's "Id" filter is ambiguous once other tables are joined. The plot check also throws when a filter has no farm list at all. Both paths should work: load exactly the given ids, and treat a missing farm list like an empty one.

In the FromList branch the query appends "AND Id IN (SELECT Id FROM @IdsToLoad)" to a statement that selects from PACCrop filtered by PACCrop.DomainId, so PACCrop is clearly one of several sources. An unqualified Id can collide with an Id column on any joined table. SQL Server then rejects it as ambiguous. Qualifying it as PACCrop.Id pins the filter to the crop rows, which is what the comment promises. The Id inside the subquery reads from @IdsToLoad alone, so it can stay as it is.

In the plot check, filter.FarmIds.Count is read without a null test, so a filter built without a farm list throws before any SQL runs. I add a null guard rather than changing the filter type. A null list then behaves like an empty one and limits the check to plots without a farm, which matches the existing comment. Tests should cover FromList loading with a joined table present, and the plot check with FarmIds set to null.